Several local names in the client UI and in the network layer no longer say what they hold, which makes the code harder to read than it needs to be. The team-page loader is called Populate. The tab container is called pageHost. The lineup tab's root is called layoutTab. Elsewhere there are names like ltop, hr2, scroll2, nmLlink, _tb and _tsb, and a variable named hint that holds a whole category. These should be renamed so each name describes its contents. The work is purely a readability cleanup, so runtime behaviour and the UI must stay exactly as they are.

In the team page code, the opener starts the data load with `_ = Populate(teamId)` and does not await it. The comment there says errors are handled inside Populate. Populate is the async Awaitable method in the partial that claims a fresh request token, so "Populate" hides the fact that it is an async load of the team page. The detail builder puts the four tab views into a container named pageHost, even though that container hosts tabs and the page itself is `page`. BuildTeamPageLineup builds its root under the name layoutTab, but the method and the tab are about the lineup. None of these names is wrong in behaviour. They just mislead a reader, and the other UI and Net files have the same problem: ltop, hr2, scroll2, nmLlink, _tb/_tsb, and hint for a category object.

I plan plain renames, not restructuring. I'll rename Populate to LoadTeamPageAsync, which follows the Async suffix the API methods already use. I'll rename pageHost to tabHost and layoutTab to lineupTab. I'll also update the comment that names the method, so it doesn't point to something that no longer exists. Populate is private and defined in another part of the same partial class, so the declaration has to be renamed together with the call site. Otherwise the build breaks. I'll search the project for other callers to make sure this is the only one. The CSS class strings ("tm-tab-host", "ln-root") stay as they are, because the stylesheets bind to them.

No logic changes, so there is nothing new to test. What matters is that the project still compiles and that opening a team page behaves as before. Concretely: the load is still fired and not awaited, and "details" is still selected on open, with one click sound. The lineup tab should still show the pitch card and the matchday squad card in the same order.